The property-grid validator for numeric passwords does not build: its import of the shared utility settings is wrong, so its texts (RM) do not resolve, and its error messages are set in an odd way. It should build and still reject empty or badly formed values with the right message.

Right now the file imports calravia.TiAxoluteOutdoor.Utility.GenericUtility with a plain using. GenericUtility is a static class, not a namespace, so the compiler rejects that directive, and the unqualified RM.GetString calls cannot resolve. I could write GenericUtility.RM at every call, as the new forms do. But turning the directive into using static keeps the validator body as it is and brings RM into scope directly. I still need to check that no GenericUtility member, such as Log or Lang, clashes with a name inherited from PropertyValidatorBase.

The error text is assigned through PropertyValidatorBase.Message. That is probably an inherited member, so I set it by its simple name. I should confirm whether it is instance or static.

The logic stays the same. A value made only of spaces becomes empty and gets emptyValueError before the numeric check. A value that fails CheckNumericValueWithLenLimits against _minLen and _maxLen gets mistakenPassword. A test should cover all three outcomes, including the whitespace-only case.